Reconnecting to the poker server does nothing at the moment. Calling StartNetworkReconnect neither logs, nor notifies the listeners that wait on a reconnect, nor starts authentication again. After a reconnect, the table never learns whether the user is back at the same table (still seated, stood up, or still standing) or at a new one. Reconnect should work and should report that outcome to the table.

StartNetworkReconnect and HandleTableSetupStateComplete both have empty bodies, so a dropped connection never gets going again. The ReconnectStarting and ReconnectAttempted events exist but are never raised. The table's disconnect manager now subscribes to ReconnectStarting and records the server and seat, so it needs that event to fire before the new session comes up. I'll increment reconnectAttemptCount, log the attempt number through the channel logger, raise ReconnectStarting(true) and then ReconnectAttempted, and finally call BeginAuthFlow with the Reconnect source. Each event gets a null check because there may be no subscribers.

The disconnect manager can queue its reconnect info while queueing is enabled. Something therefore has to release that info once the table is ready. I'll do it in HandleTableSetupStateComplete by calling FireQueuedTableReconnectInfo through GetFeatureSafe. That callback is passed a successful flag, so it can run even when the feature isn't loaded. It's probably worth checking that the callback's successful flag is true before casting. Tests should confirm the count increments on each attempt, ReconnectStarting fires before authentication begins, and queued info fires exactly once after table setup.